Inside the document capture class, references to the class's own status codes are written the long way, as fully qualified names like Intermec.DataCollection.DocumentCapture.INVALID_PARAMETER, often with a redundant (int) cast. This shows up in the open path, the memory-limit setter, the error-to-message switch and the firmware exception check. The noise makes the long switch hard to scan and invites mistakes when codes are added. The class should refer to its own codes by their plain names. Every result code, message text and exception type must stay exactly as it is.

The class, probably DocumentCapture itself, keeps a large set of status codes as members. It reports them in several places. The open path sets DocCapResult to METHOD_NOT_SUPPORTED when none of document, image or signature capture is supported. It maps E_ACCESSDENIED, the disabled-by-device-management HRESULT and other failures to DOCUMENT_CAPTURE_ALREADY_IN_USED, DOCUMENT_CAPTURE_LOAD_DISABLED and DOCUMENT_CAPTURE_OPEN_FAILURE. The FolderMemoryLimit setter stores INVALID_PARAMETER for negative values. A long switch on _lasthResult turns each code into a message and then throws DocumentCaptureFirmwareSupportException for NO_ITCIMAGER_DRIVER and DocumentCaptureException for every other code.

Each of these references spells out Intermec.DataCollection.DocumentCapture. The switch labels, the firmware comparison and the memory-limit assignment also add an (int) cast, while the open-path assignments have no cast. Because DocCapResult already takes these constants without a cast in the open path, the constants are probably plain int consts, which would make the casts no-ops. I need to check their declarations before removing the casts. If any of them were an enum member or a wider integer type, dropping the cast would change the type of the case label or the comparison, and the build would probably fail.

I'm choosing to use the unqualified names inside the class. Another option would be a using alias or a shorter partial qualification. That would only shorten the noise, because the code is already inside the type that owns these names. The C# lookup rules resolve a simple name to the enclosing class's member first, so the qualification adds nothing. Still, I should confirm these hunks really sit inside DocumentCapture and not inside some nested or sibling type that only shares the namespace. If any of them are elsewhere, the qualifier is needed there.

Shadowing is the edge case that could change behaviour quietly. If a local variable, parameter, property or nested type in scope had the same name as one of these codes, the simple name would bind to it instead. I'll check that no such name collides, especially generic ones like INVALID_PARAMETER, SNAPSHOT_FAIL, MANUAL_FLASH_CONTROL and OPTION_NOT_SUPPORTED. The switch labels must remain compile-time constants. Unqualified const fields still are, and the compiler's duplicate-label check keeps working, so two codes sharing a value would still be caught. The -120 code with no text of its own, and the fallback that keeps an earlier message, are not touched.

Nothing outside this class needs to change. External callers that use the qualified names keep working, because the constants' names and values stay the same. The comments in the open path and the switch still hold, including the one about MDIImageConditioning only existing when document capture was supported at open. Some message strings contain typos, such as "Signatuer" and "siganture", and SET_SIG_NOTI_FAIL has a "get" message. I leave those alone so this stays a pure readability change with identical output.

A test should pin down that behaviour is unchanged. For a sample of codes, and ideally all of them, the thrown exception should carry the same number and message text as before. NO_ITCIMAGER_DRIVER must still produce DocumentCaptureFirmwareSupportException, and the other codes DocumentCaptureException. A negative FolderMemoryLimit must still leave DocCapResult at INVALID_PARAMETER. Opening with no capture support should still yield METHOD_NOT_SUPPORTED. A clean build without new warnings is the main check that each name resolves where I expect.